Pausing a download can hang. The pause call stops the current file and then blocks until the download loop reaches a pause point, but the loop never signals that it got there. The pause request should return once the loop is actually paused, or once the download is cancelled.

Today the pause path calls Downloader.Stop() and then waits on returnEvent. At both pause points in the loop, though, the code only logs, clears doingdownload and blocks on waitEvent. Nothing sets returnEvent, so the caller can wait forever. My fix has each pause point set returnEvent right after clearing doingdownload and before blocking on waitEvent. That way the caller wakes up only once the loop has really stopped.

A single WaitOne on the caller's side is still not enough. The event could be left set by an earlier pause, or the loop might never reach a pause point if the download is cancelled. So I wait in a loop while doingdownload is true and cancelled is false. The catch is that a cancellation or a finished download probably does not set returnEvent, so that whole path still needs a look. A test should pause mid-download and check that the call returns with the loop parked, and check that a cancel during the pause does not leave the caller stuck.